Two problems show up in the DPI settings. When a profile loads, the shared X and Y labels and the Y slider can disagree with the XY checkbox of the active level. Afterwards they reflect whichever level was processed last. Also, pasting non-numeric text into a DPI text box breaks the handler instead of falling back to the lowest DPI, as empty text does. The labels should match the active level, and bad input should fall back cleanly.

In the profile-loading method, I call IsShowYzhou(chk_enableXY.IsChecked == true) before the loop over enableYList. The checkbox is bound to the active level only, so it is the right source. But the loop then goes through every level and sets the shared X label for each in turn. Whatever IsShowYzhou set up gets overwritten by the last level's state. The fix is to make that call after the loop, so it has the last word. I keep the same argument, because the checkbox is still what should drive the shared X and Y labels and the Y slider. I also update the comment to say why the order matters, so nobody moves it back up. A test should load a profile whose active level differs in its XY setting from the last level. It should check that the labels and slider follow the active level.

In the two DPI text-box handlers, the code checks curtxt.Text.Length > 0 and then calls Convert.ToInt32. Pasted text like "abc" passes the length check, and Convert.ToInt32 then throws. Switching to int.TryParse gives one check that covers both empty and non-numeric text. Those cases both fall into the existing else branch, which by its comment becomes 100. I also get a value too large for an int sent there rather than having it throw. Valid numbers still go through CheckDPINum unchanged. Tests should cover empty, non-numeric, oversized and normal values in both handlers.